The test suite ties test names and summaries to job codes such as W25–W29, W40–W43, W52–W57 and S1–S11. These codes belong to some separate numbering scheme, and nothing in the tests explains them. They make the names longer, and they go stale whenever that numbering changes. The tests should be named only for the behaviour they check. Class summaries and comments should describe the pages or windows under test without citing job numbers. A reader of test output should understand each test from its name alone.

In BuildPagesTests, the class summary begins "Jobs W25–W29:". Each fact method carries a prefix such as W25_, W26_ or W29_ in front of an otherwise descriptive name, for example W27_units_are_entered_and_the_layout_is_generated. The other page test classes and the server tests follow the same convention. The server tests even name tests after several jobs at once, like S2_S3_S4_buttons_refuse_without_licence, and they refer to other jobs inside a name, as in S6_imports_file_into_reg_then_S7_finds_it_not_valid. The codes carry no meaning on their own. The descriptive remainder of each name already says what is checked.

I plan to strip the prefixes and keep the descriptive remainder as the method name. In the summary I will drop only the "Jobs W25–W29:" lead and keep the list of projects, buildings, units, layout, rooms and the room-state board. I considered keeping the codes in a trait or attribute instead. That would preserve the external numbering I want to get rid of, so a plain rename is simpler. Where a code appears mid-name or in a comment, I have to rephrase rather than just delete it. "then_S7" becomes "then_check", and a comment like "// W54 the list…" loses its tag. Server file headers that list S-codes need prose about the start, stop and console buttons instead.

The renames must not collide within a class, so I should check that the stripped names stay unique. I also need to look for anything that filters tests by these prefixes, such as scripts or filter expressions, because those would silently match nothing afterwards. The test bodies do not change, so the same assertions should run and pass under the new names.